The printer-selection code that analyses a delivery definition no longer lines up with the output enums in the business entities. It still refers to target and printer-selection values under their old names, and the unqualified `PrinterSelectionType` may resolve to the wrong type. The helpers need to compile against the current `TargetType` and `PrinterSelectionType` definitions, so that email and printer deliveries are classified correctly again.

Right now `AnalyseDeliveryDefinition` returns true for `TargetType.Email`. For `TargetType.Print` it switches on `PrinterSelectionType.GetValueOrDefault()`. `UserSpecified` adds a `ReportPrinterPrompt`, and `PrinterName` looks up the logical printer when `getPrinterMappings` is set and `OutputLogicalPrinterId` has a value. The entity enums in `LormeNix.Reporting.BusinessEntities.Output` now use `EmailAttach`, `Printer`, `PromptUserForPrinter` and `UseASpecificLogicalPrinter`, and the headless selector is moving to the printer names too. The bare `PrinterSelectionType` name is probably ambiguous with a same-named type brought in by another using. So I'll pin it with a namespace-scoped alias to the Output type, the same way the sibling helpers alias their enums, rather than fully qualifying every case label.

This is a rename only. The branches stay the same, and the comment about a missing selection type falling back to the enum's default still holds. Whether that default now matches a case depends on the new enum's ordering, which I should check. Tests should pin down three things: an `EmailAttach` delivery returns true; `Printer` with `PromptUserForPrinter` adds exactly one prompt; and `UseASpecificLogicalPrinter` resolves a mapping only when both `getPrinterMappings` and `OutputLogicalPrinterId` are present.